The DSP diagram editor control no longer builds against the current platform libraries. Several framework calls it relies on have changed shape: alert reporting, mouse-position and grid snapping, wire context menus, designer visual-added and removed notifications, data-context assignment, and command weighting. Some type names are also now ambiguous. The editor needs to compile again and behave as before. Dropped values must still convert, compile status must still appear as an alert of the right severity with its help topic, new nodes must still land snapped at the mouse, wire menus must still offer their commands, and adorners must still follow visuals as they come and go.

The control is written against a framework API that has moved. Today it reports status with `editor.AddAlert(severityImage, status, helpTopic)` and keeps the returned id so the next call can remove that alert. It places nodes using `UIPosition.GetMousePositionRelativeTo(...).GetAsModelPosition(...).Point` and then `RoundToGrid(...).ViewAsSMPoint()`. It builds the wire menu through `DataflowDiagramControl.CreateWireMenu(this, args)`, and it listens for visual add and remove through instance methods on `Designer`. None of these forms match the current libraries, so the fix is mostly mechanical. The care goes into keeping behaviour identical at each call site.

Alerts are the least mechanical part. The new `AddAlert` takes an image, an `AlertCategory`, the text and an id that I supply. It does not hand back an id or take a help topic. So I create the id myself with `Guid.NewGuid()` and store it in `_alertId` first, which keeps the later removal path working. That path still needs a look to confirm it removes by this id. I derive the category from state that is probably already computed in that method: `fatalError` maps to Error, otherwise a positive `warningCount` maps to Warning, otherwise Status. The help topic goes into `Details` on the alert just added, which I reach through `Alerts.Last()`. That relies on `AddAlert` appending to the end of the collection, and I should check that it does. Looking the alert up by id would be sturdier if the order is ever not guaranteed.

For the wire menu, the VI diagram control now exposes `CreateWireMenu` as a public static method that returns command instances. I reuse it through `createContextMenuArgs.AddCommands(...)` instead of copying its contents, so both editors stay in step. Like the VI control, I pass this control as the sender, because the cleanup command expects the control as its parameter, not the wire view-model. Command weighting uses the fluent `SetWeight`, so `AddCommandWithWeight` adds `command.SetWeight(weight)` instead of assigning `Weight` and then adding.

The designer notifications change differently for add and remove. Adding still goes through a routed handler, but it is now registered with the static `DesignerEditControl.AddModelVisualAddedHandler(Designer, ...)`, and the visual is reached as `args.ViewModel.View`. Removal has become the `ViewModelRemoved` event on `Designer.ViewModel`, which passes an `IViewModel`, so the removing handler takes that directly. Both are wired in `OnApplyTemplate`. If the template is applied more than once, the plain event subscription could double up, so that is worth checking. The adorner sets change alongside this so that terminal collections are typed as `WireableTerminal`.

The rest is type plumbing. The document's `DspDiagramModel` property no longer returns `DspDiagramModel` directly, so `AddNodeToDiagram` casts it. `TwoItemEnumerable` and `DataContext` now clash with other namespaces, so I fully qualify them, and `SetDataContext` gets an explicit `FrameworkElement`. The drag-drop format strings now resolve through `DataDragDropHelper` unqualified. For node placement, the mouse position comes from `UIPosition.GetCurrentMousePosition(...).GetPosition(Designer.EditPanel)`, and `RoundToGrid` now yields the point directly, which then feeds `Top` and `Left`.

Tests should pin down the visible behaviour. A compile with a fatal error, one with warnings only, and a clean one should produce Error, Warning and Status alerts, each carrying the help topic in its details. A second compile should replace the previous alert, not stack a new one. A node created from a terminal should land grid-snapped at the mouse. The wire context menu should hold the shared wire commands plus show-properties. Adorners should appear when a visual is added and disappear when it is removed.